The shim setters for NChar, NCloneTypeActivator and NConstructorActivator are padded with setup code. Before each call to ShimRuntime.SetShimPublicInstance, they declare a string of single-use locals for the delegate, target type, instance, method name, return type and parameter types. Those locals bury the explanatory comments and make the setters hard to scan and compare with one another. I want each setter reduced to one readable registration call. Every shim must bind the same method or constructor overload, with the same per-instance or type-wide scope, as it does today. Tests using these shims should see no difference.

Every shim setter follows the same routine. It assigns the incoming value, or an uncurried form of it, to a local d. It puts typeof of the target class into t. The per-instance setters also copy base.Instance into s. Then come the method name in n, typeof(void) in r, and a Type array p listing the parameter types. Only then does it call ShimRuntime.SetShimPublicInstance(d, t, s or null, n, r, p). None of these locals is used a second time. The comments are the useful part: why the parameter order picks an overload, why null means type-wide, and why Uncurrify adds the NChar receiver. Right now they sit scattered between the declarations.

I plan to pass each value straight into the call as an argument, with the Type array written inline. That leaves one statement per setter. I considered a shared private helper taking the name and parameter types. That would change the shape of every setter and hide which instance argument each one passes. The null versus base.Instance distinction is exactly what the comments stress, so it should stay visible at each call site. Inlining keeps the six-argument call exactly as it is, just without the staging.

I have to keep the meaning identical. In the ctor and AllInstances setters, d was assigned from value with no cast. So value probably already has the matching FakesDelegates.Action type, and passing it directly should resolve to the same SetShimPublicInstance overload. That is worth a quick compile check. In the per-instance setters the old code passed (object)s. Handing base.Instance directly to the same parameter relies only on an implicit reference conversion, so the call should behave the same. Evaluation order also stays the same: arguments are evaluated left to right, so Uncurrify still runs before base.Instance is read, as it did when those were separate statements.

The Type arrays need the most care. In the two-argument NChar constructor, the order l11lIll then char must stay as it is, because swapping it would bind a different overload or none. The element types carry over unchanged: l11lIll (an unclear name, kept as is), char, string, BinaryReader, BinaryWriter, object, ICloneable and ConstructorInfo. The method names must stay spelled exactly: ".ctor", "FromString", "StreamFromReader", "StreamToWriter" and "set_Value". A typo there would silently fail to attach the shim rather than fail to compile. The ShimMethodAttribute annotations on the setters do not change.

Nothing outside these setters should need to change. The comments stay, sitting just above the single call they describe. A few now sit back to back where declarations used to separate them, which reads fine. The setters affected are the two NChar constructors and the per-instance FromString, StreamFromReader, StreamToWriter and set_Value setters. They also include the AllInstances versions of those four methods and the constructors of NCloneTypeActivator and NConstructorActivator.

Tests should cover scope and overload binding. A per-instance FromString shim on one wrapped NChar should fire for that object and leave a second NChar running the real method. An AllInstances StreamToWriter shim should fire for every instance. Each constructor shim should fire for the matching overload only; the two NChar constructors are the case most likely to catch a wrong parameter list. A set_Value shim should see assignments through the Value property.